When a trial balance report has no saved column layout, it should open with the standard trial balance report columns. Today it may open with none. The column setup panel should also offer the report's usual column choices, so new engagements start from a usable layout.

At present this control builds its default layout only when ReportConfigDetails is null or has no Details. It does so by passing GridColumnSetupType.TrialBalance to GridColumnSetupService.GetDefaultConfigForType, and it gives ViewDetailControl that same type. The service switches on a different set of names: FinalTrialBalance, BindingUnadjustedCode, BindingSupportingCode and the BindingAcctGrp variants. So TrialBalance probably falls to the default branch, which returns a config with no columns, and the column choice lookup probably falls through the same way. The divisional and account grouping controls have the same mismatch.

I would rather give both sides one naming scheme than add TrialBalance as a case in the service. Extra cases would leave two names for the same layout, and they would drift apart again. So this report uses TrialBalanceReport. In the service that type maps to CreateTrialBalanceReportCodeDetailDefault and GetTrialBalanceReportColumns. A saved layout with at least one column must stay as it is. CurrentBinder still has to be set before Load. Persisted configs may store the enum value, so I still need to check how the type is serialised before renaming members. A test should check two things. With empty Details, Load should produce the code detail default with columns and set ColumnSetupType to TrialBalanceReport. A saved single-column layout should come through unchanged.